The page error handlers in the Views each restate the return type of LogMessage.displayError as string when storing its result. The Views should stop spelling out that type at each call site, so a change to it does not mean editing every page, while the offline alert still appears exactly as it does today.

Today the displayError calls in both catch blocks on this account management page, in setListView and listView_ItemTapped, run only when config.currentAccount.uid is not null. Each calls displayError with the exception, the server address, the uid and a tag, and stores the result in a local declared as string. A null result is read as "offline", and the alert is shown at most once per page instance through isDisplayedOfflineAlert. SchedulePage, AccountSwitch and the health detail handlers also store the displayError result in a string local and check it for null, though SchedulePage and some AccountSwitch handlers show the alert without the once-per-instance guard. I am switching those locals to var across the Views, alongside moving the using of Models to dentatsukun.Models. This file may need that using update too, which still needs a look.

I prefer var over pinning a new explicit type. The call sites only compare the result with null, so they should not restate the type. This only holds if displayError keeps returning something that can be null. If it ever returned a non-nullable value type, the null check would break, so I need to confirm that. A test should check that a null return shows the offline alert once per page instance, that a non-null return shows nothing, and that no alert appears when uid is null.